The manual pharmacy sales form (VentasFarmaciaManuales) needs its order and quote pickers and its loading of an order's uncovered lines to point at the right shared code. Today the pickers call the search helper unqualified, and the uncovered-lines lookup goes through the general sales object (sentVentas). Both should resolve to the shared search module and to the sales service that now owns that query, as the other sales forms do. The aim is that choosing an order or quote and pulling its not-yet-covered lines keep working the same way after the reorganisation.

Right now `CargarPresupuesto` and the order lookup just above it call `Buscar_Tabla` with no qualifier. They pass the joined PEDIDO or PRESUPUESTOVENTAS tables, the display and key columns, a title, and a condition string. That condition ends in an ORDER BY followed by a trailing `--`, which turns anything the helper appends into an SQL comment. Separately, the routine that fills `detPedidoNo` calls `sentVentas.DsDetallePedidoNoCubierto(TextBox2.Tag, SucCodigo, EmpCodigo)` inside a Try. On an exception it shows `ex.ToString` and leaves `detPedidoNo` as the empty table created just before.

The sibling forms VentasFarmacia and VentasManual are being moved to call `MdBuscador.Buscar_Tabla` explicitly. Those forms are also moving the uncovered-detail call to `sentVentasAut`. One of them drops a `BD.` prefix in favour of plain `MdBuscador`. That suggests the search module is now reached as `MdBuscador` directly. It also suggests `DsDetallePedidoNoCubierto` is meant to be called through the sales service behind `sentVentasAut` rather than through `sentVentas`. If this form is left alone, its unqualified `Buscar_Tabla` may bind to a different member with the same name, or fail to bind at all. Its `sentVentas` call would also be out of step with the rest. Either outcome breaks order and quote loading in just this form.

I'll qualify both `Buscar_Tabla` calls with `MdBuscador` and switch the detail call to `sentVentasAut`. The arguments stay exactly as they are, including the `EmpCodigo` and `SucCodigo` globals this form uses instead of `Principal.` ones. I don't want to add an `Imports` or an alias just for this one file. An explicit module name makes the binding clear and matches the siblings. I'm also not going to touch the SQL text, the `--` trick or the column list, because that is unrelated to where the call resolves.

One edge case needs care. After the search returns, the caller decides what happens by checking `Campo_clave_tablas`, where zero means nothing was chosen. Once the call is pinned to `MdBuscador`, any unqualified `Campo_clave_tablas` this form reads must resolve to the same variable that `MdBuscador.Buscar_Tabla` writes. Otherwise a pick would look like a cancel. VentasManual qualifies it explicitly in one place. I still need to check how this form reads and resets it, and probably qualify it the same way. I also need to confirm that `sentVentasAut` is declared and set up in this form. If it isn't, it has to be added the way the siblings do it. Its `DsDetallePedidoNoCubierto` should also take the same three arguments and return a DataTable.

Beyond this file, any other unqualified `Buscar_Tabla` or `BD.MdBuscador` references in the project probably need the same treatment. That includes `Buscar_Tabla_Ultimo` in the client lookup. A project-wide search is worth doing before building.

A test should pin down four behaviours. Opening the order picker lists only ESTADO = 1 orders of the current company that no sale refers to, sorted by zone descending and then date. Picking one sets a non-zero key, and cancelling leaves it at zero. The quote picker shows only quotes with a null CODVENTA, dated dd/mm/yyyy. Finally, loading an order fills `detPedidoNo` with its uncovered lines for the given branch and company, and a failing query leaves that table empty after showing the message.